The workspace overview module no longer builds against the current IDE/GUI framework. The framework has changed several members this module uses: the flow-direction values, the resize-callback parameter types, the way focus flow is moved to a specific gadget, and the static mouse-button state, which no longer resolves cleanly by its short name. Sibling plugins in the same assembly are being updated the same way. The module needs to compile again and behave exactly as before: initial selection on open, click-to-jump, flow hotkeys, and left/right moves between the two lists. Without this fix the whole plugin assembly is blocked.

The module builds two lists, `m_workspaces` and `m_active`, and moves keyboard focus with `m_ide.WindowManager`. On open it picks index 1 in the active list when there is more than one item, otherwise index 0. If that list has selected gadgets, it moves focus flow to the first one. Both `OnGadgetSelected` handlers clear the other list's selection. They only jump and close when a mouse button (BTN1–BTN3) is down. Keyboard selection waits for Alt to be released, and `OnPreProcess` handles that. In `OnPreProcess`, the forward and backward hotkeys call `MoveFlow` once per press, guarded by `m_flowKeyHandled`. The left and right keys call `MoveFlowTo` on the first item of the relevant list, guarded by `m_consumedLeft` and `m_consumedRight`.

The framework moved under this code. `eFlowDirection` now names its values `Next` and `Previous` instead of `FORWARD` and `BACKWARD`. The resize callback passes `GUIMeasurement` values instead of `GUIAlignmentInput`. `MoveFlowTo` now takes a second boolean. The bare name `WindowManager` inside this class no longer reliably reaches the static IDE window manager. The class also reaches an instance through `m_ide.WindowManager`, and the short name is probably ambiguous or shadowed now.

For the static mouse state I'll write the fully qualified `SolbeTec.IDE.WindowManager.MouseButtons`. A using alias would also work, but the other plugins being fixed alongside this one qualify `MouseX`, `MouseY` and `Width` the same way, so the fix stays uniform and easy to grep. The enum values map one to one, and I change only the `OnResize` parameter types. The body just sets `m_resized` and ignores the arguments, so nothing else there depends on the type change.

The new `MoveFlowTo` argument is the one I can't do mechanically. I still need to check what the boolean means in the framework before picking a value. I'm passing `true` at all three call sites: the initial selection on open, and the left and right jumps. My understanding is that `true` keeps the old behaviour of actually moving focus and selection onto the target gadget, and I'll confirm that while reading the signature. The three sites should agree, because they all express the same intent: put the cursor on this list item now. The existing guards stay as they are. `GadgetSelections.Any()` still protects the `[0]` index, and the left jump still requires `m_workspaces.ItemCount > 0`. I also need to check the right-hand branch against the active list's emptiness guard, which sits just above the part I'm editing. Other files in the plugin need the same kind of updates, such as the scancode type in key handlers and renamed dock and splitter enums, but those are separate edits.

A test should open the overview with several active items and confirm that the second one is selected and holds focus. With one item, the first should be selected. A mouse click on an item in either list should jump and close. A keyboard selection should not close until Alt is released. Holding the forward or backward flow hotkey should advance exactly one step per press. Left and right should each move focus to the first item of the corresponding list once until the key is released. A resize should still mark the module as needing a relayout.